The "BlockLayer2" prefab's builder class is the only prefab in the registration list without the usual "Prefab" suffix. Its class name should follow that convention so it is not mistaken for a runtime component. The Resources name "BlockLayer2" must stay unchanged.

The registration block maps Resources names to static builders. LoadingPrefab, RateUsPopUpPrefab, ConfirmPopUpPrefab and IapPopupPrefab all follow one naming pattern, but the "BlockLayer2" builder is a static class named plain BlockLayer2. I will rename the class to BlockLayer2Prefab. The other option is to leave the class as it is and keep the odd name only at the call sites, but that keeps the inconsistency. The string key passed to Host.RegisterPrefab stays "BlockLayer2", so lookups by that name keep working. Only the C# identifier changes.

Because this is a rename of a public static class, every reference has to move with it. There is the registration here and the test UnplacedHoverCountdownAnimHelperAndSpineFade, which registers the prefab itself. I will search the project for any other uses of Prefabs.BlockLayer2. A test should confirm that the "BlockLayer2" prefab still resolves and builds under its old key, and that Host.Errors stays empty.